When a concentration analysis item is created from a method, its X100 config settings are never set up, unlike items built through OnCreate. Such items then lack the control-sample and assay-step options. Method-created items should carry the same config settings as normally created ones.

In this method-loading path I make a new CalibrationData, assign it to _currentCalibrationData and call LoadSettings with the section. OnCreate is where _X100ConfigSettings gets built and filled from the "ControlSamples" configuration section. An item made from a method skips that path, so when LoadSettings and the later VerifySettings run, the field has not been set up and the UseControlSamples and AssayStepValid flags are missing. I fill them here, before LoadSettings, mirroring OnCreate. I read them from ConfigurationManager with GetBoolean on the "ControlSamples" and "AssayStepValid" keys, and add a comment saying why.

Extracting a shared helper from OnCreate would be tidier. I keep the change local and probably worth a follow-up. I assume the config section is present, as OnCreate seems to. A test should create an item from a method and check that it loads and verifies without a failure or cancel, and that both flags match the configuration.